The AoI pair methods on OfflineStereoCameraAccessor return tuples whose element names are misleading: the second is called notFirstSecond, while it is really the second camera's AoI. I want the return types to match the other stereo AoI signatures, with positional order carrying the meaning.

GetImageAoIPair checks pairIndex against PairCount and returns (firstNotSecond, secondNotFirst), but its signature labels the elements firstNotSecond and notFirstSecond. GetImageAoIPairs repeats those labels in its array type. The doc comment admits the names differ from the locals. Callers reading .notFirstSecond could easily take the wrong AoI. Renaming the labels to match the locals is one option, but elsewhere the same values are being returned as plain (Rectangle2I, Rectangle2I), for example the GetImageAoIs override in the recalibration view model. The IOfflineSter… interface probably has to agree, since C# rejects an implementation whose tuple names differ from the interface's. So I am dropping the names and letting position mean first camera, then second.

Any caller that uses the named members has to switch to Item1/Item2 or deconstruct. That needs a search. The doc comment about differing names becomes stale and needs a look. A test should pin down that element one is the first camera's AoI for a valid index. It should also check that an index equal to PairCount or below zero throws ArgumentOutOfRangeException.